ProfileCollection is meant to be the read side of the delivery profile file, the plain XML file kept with the program's settings. Today it can also add profiles and write the file. Only a test relies on that. The class should just load profiles by ID. Tests that need a profile file should write it themselves, so the production type carries no unused write path.

Today ProfileCollection has four ways to be used. It can look up a profile by ID with the indexer and Contains. Load reads the file, and a missing file gives an empty collection. Add removes any profile with the same ID and appends the new one. Save creates the directory and serializes the collection with XmlSerializer. As far as I can tell, the only caller of Add and Save is the delivery mail test, which builds an EMailProfileBase and saves it under Settings\EMailProfiles.xml. I still need to check the rest of the project for other callers before I delete them. I would rather remove both methods than keep them as test helpers inside production code. I also update the class summary so it says Load only.

The test then needs its own small helper to write the file. It creates a fresh collection, adds the profile to Profiles directly, creates the directory, and serializes with the same XmlSerializer type. The output should still match what Load expects. The test should keep proving that a profile written this way comes back through Load and that delivery uses it. The helper does not replace by ID, and that is fine because it always starts from an empty collection.